When the short-watch endpoint returns a body that won't parse, the fetch method should return null rather than fail. Today only one exception type is handled. The same deserialization should also be consistent with the sibling limit-reason fetch in AigcStockAnalysis.

Right now the method builds the URL from security.Market.OldIdOrNewMarket and security.Code and fetches the body with HttpGetStringAsync. It then resolves IJsonHelper through PrivotecContext.GetInterface and calls DeserializeObjectByString<ShortWatchResponse>. Only System.Text.Json.JsonException is caught and turned into null. If the helper raises some other exception type on bad input, or if the interface lookup itself fails, the exception probably escapes to callers that only expect null. I'd rather use the try-parse style JsonHelper.DeserializeObject from Privotec.Util, which returns a bool and hands back the object through an out parameter. I don't want to widen the catch, because that would only keep the service lookup and the exception-driven flow.

The limit-reason fetcher has the identical pattern, so it changes the same way. Both files need the Privotec.Util using directive. One thing still needs a look: what JsonHelper.DeserializeObject does with an empty or "null" body, and whether it reports success with a null reply. Either way, the method returns null in that case. Tests should cover valid JSON, malformed JSON and an empty body.